The /report export task still lives in the old BraneRix.Viewer namespace. It no longer compiles against the current Lorvitor command-line handler API, so exporting a report per night from the command line is broken in the new SelveZa app. The task should be brought over to the new handler so it runs again. It should behave as before, exporting the named report template for each night to the output folder in the chosen format. It should also describe itself in the handler's help output with its name, description, usage and optional arguments.

Today the task sits in the BraneRix.Viewer namespace and imports BraneRix types. It overrides Execute as a synchronous bool method that takes the concrete LorvitorCommandContext, and SetPeriodAndWait takes that same concrete type. It looks up the template with ReportManager.FindAnyReport. The new handler works against the ILorvitorCommandContext interface and expects Execute to return Task<bool>. Tasks there also seem to carry Description, Usages and OptionalArguments for help text. I should confirm those members against the base class. The report manager probably no longer offers FindAnyReport. What it exposes is FindReportEntries, which returns ReportTemplateEntry items, and GetReportTemplate, which turns an entry into an IReportDescription.

The export body is synchronous: it sets a period, waits on a Stopwatch and writes files. I don't want to rewrite it as async. Instead I move the body into a private Export method and have Execute return Task.FromResult(Export(context)). That keeps the behaviour identical and satisfies the new signature. To replace FindAnyReport I take the first entry of that name with FirstOrDefault, which needs System.Linq. If no entry exists, description stays null, so the existing 301 "Report template not found" path still fires and does not throw. I'll leave a short comment saying this mirrors the old first-match behaviour. The help text uses ArgumentStrings.OpenRecording plus "/report <report_name> [pdf|rtf|html|xls] /output <output_path>", with "/logo <logo_path>" listed as optional.

Elsewhere, the task has to be registered with the new handler's task list. The namespace moves to Lorvitor.SelveZa.CommandLineHandlers.LorvitorCommandLineHandler, and the usings switch to Lorvitor.ApplicationModel and Lorvitor.ComponentModel. A test should check three things. With an unknown template name it returns false and writes error 301. With a known name it resolves the first matching entry. With a loaded workspace it produces one output file per night in the requested format.